The tree node flag that marks a row as standing for an XML attribute is named `IsDeleted`. Nothing about it means deletion. Readers keep taking it for a deleted or hidden row. Code built on that wrong reading could skip rows that are live attributes or treat them as removed. The flag should be named for what it means, so that copying, replacing, pasting, table columns and schema-driven child creation all read plainly as attribute handling. Behaviour must stay exactly as it is today. Only the name changes, everywhere it is read or set.

In this file the flag is read in several places. When a row is copied into a container, a flagged row has the attribute of its own name moved onto the container copy. A copy from an unflagged source clears all of the container's attributes. Flagged copies get `SetNodeRecursive(containerCopyXml)`. The sibling search skips flagged rows when it looks for a real element row. During replacement, flagged items are removed from the replacement's attributes, and their `XmlNode` is pointed at the replacement element. Every one of these uses treats the flag as "this row is an attribute of its parent element". The code never treats it as deletion. Other files create these rows with `IsDeleted = isAttribute`, which makes the real meaning plain. So the name is the bug.

I will rename the property to `IsAttribute` rather than add a second alias property. An alias would leave two names for one bit, and the misleading one would stay in use. The rename has to cover every reader and every object initializer across the project: the paste/merge code, the table column lookup in `FindColumnXml`, selection climbing, the schema code that builds attribute and text children, and the property declaration itself. That declaration is probably on `XmlTreeNode` and still needs a look. Anything that serializes or reflects on the property name would also need checking. Several comments here still say "deleted row" while describing attributes. Those probably deserve rewording too, though the logic does not depend on them.

No condition changes. Every negation, `&&`, and the non-short-circuit `&` stay as they are. A test should pin down that behaviour is unchanged. Copying an attribute row into a container should move the named attribute. Replacing an element should drop the attributes that flagged rows stand for. Attribute rows must never be chosen as the sibling anchor.